The generated protobuf serializers no longer build against the ProtoBuf library this project references. Every `Write` method that emits an int, long or bool field calls `ProtoWriter.WriteFieldHeader(..., WireType.Varint, writer)`. The library exposes the varint wire type under a different member name, so compilation stops at these calls. The same failure hits the other DTO files and the packed-list readers that call `ProtoReader.HasSubValue`. I want these serializers to compile again with the same bytes on the wire, so the client still talks to the existing server without any format change.

Each `Write` method in this file follows one pattern. For each member it reads the value, skips it if it equals the default, then writes a field header and the value. Ints use `WriteInt32`, `exp` uses `WriteInt64`, and `sell` uses `WriteBoolean`, which is only written when true. All of these headers pass `WireType.Varint`. That is the only thing stopping the build. The field numbers, default checks and write calls are all fine. The referenced library names wire type 0 `WireType.Variant`, so every `Varint` reference fails to resolve.

The fix is to use the name the library actually has. `Variant` is the same wire type 0, so each header byte stays `(field << 3) | 0`. Field 1 still gives 0x08, and field 10 still gives 0x50, as the comment above `stairId` says. The value encodings do not change either: `WriteInt32` and `WriteInt64` still write plain varints, so a negative value still takes ten bytes. The output should be byte-for-byte identical, and that is what the task needs.

I considered other routes. I could move to a library version that spells it `Varint`, but that is a dependency change with its own risks, and it is far larger than this build error justifies. I could also add a local alias or helper constant and point every call at it. That would leave the generated code inconsistent with the library's own vocabulary and add a name nobody else uses. A straight rename of the enum member keeps the serializers as plain calls into the library.

The scope is wider than this file. The other DTO serializers use the same `WireType.Varint` headers. Some use the `Int32` local style and some use fully qualified `ProtoBuf.WireType`. The reader side needs the same fix: the packed-list loops for `itemId` and `itemCount` call `ProtoReader.HasSubValue(WireType.Varint, reader)`, and they must change too or the build still fails. I also need a project-wide search for any remaining `Varint` references, including `Read` methods that might compare a wire type against the enum. I should check whether other wire type names, such as the fixed-width or length-delimited ones, match the library, though they are probably fine since nothing else is reported.

A few cases matter for checking that nothing drifts. Fields equal to zero and a false `sell` must stay omitted. `ShortLineupPetDto` has no field 3, so a field 3 arriving on the wire must still fall to the default case and be kept as extension data. `AppendExtensionData` must still come after the known fields. The nested battle-properties sub-message under field 9 uses a length-delimited header, not a varint header, so it should need no edit. I need to confirm that while I'm in there.

A test should pin the exact bytes rather than only a round trip, since a round trip would pass even if both sides changed together. For one message it should check that field 1 with value 300 serializes as 0x08 0xAC 0x02 and that `stairId` starts with 0x50. It should also check that a negative int takes ten bytes after its header. Beyond the bytes, it should confirm that an unknown field 3 on `ShortLineupPetDto` survives read then write, and that a packed list of ints round-trips through `HasSubValue`.